The DistanceUnit member is being renamed from Meter to Meters, and the coordinate reference system definitions throughout the project still use the old name. The Gauss-Kruger zone definitions in this file need to use the new name so the library keeps building and its projection definitions keep working.

Each Transverse Mercator definition in this file builds its false easting as a Distance in DistanceUnit.Meter: 3500000 for the zone on longitude 9, 4500000 for longitude 12, and 5500000 for longitude 15. Each uses Distance.Empty for the northing, a scale factor of 1, and ellipsoid 7024. Once the enum member is called Meters, those references no longer compile. The fix is a plain rename at each use. I am not adding an alias or an obsolete Meter member, because every definition across the project is moving to the plural in the same sweep, and I expect nothing to still need the old name.

The numeric values, the longitudes, the scale factor and the ellipsoid stay exactly as they are. Distance.Empty is not tied to the unit name, so it stays too. Beyond this file, the UTM, Stereographic, Lambert and other Transverse Mercator definitions elsewhere need the same rename. Any remaining DistanceUnit.Meter reference probably still needs a search, including tests. A test should check that these projections still report the same false eastings in meters as before.